The item mask from GetMask has every bit above the configured items set. With items 1 and 3 enabled it returns 0xFFFFFFF5 instead of 0x00000005, so unused positions read as enabled. The mask should have bits set only for items that are actually enabled.

Right now GetMask starts from uint.MaxValue and, for each entry in _items, clears bit (Number - 1) when the item is disabled. Nothing ever touches the bits that don't match an item. Bits 4 through 31 therefore stay set, and anything reading the mask treats those positions as enabled. The fix is to invert the approach: start from 0 and OR in each enabled item's bit. Then only real, enabled items contribute. I could keep the current form and AND the result with a mask of the known item bits, but that needs the item count or highest Number. Building up from zero needs neither and reads more plainly.

Edge cases: with no items the result becomes 0 instead of all ones, and with all items disabled it becomes 0 instead of all ones with only the item bits cleared. Callers that relied on upper bits being set probably need a look. A Number of 0 or above 32 would still shift oddly, and that behaviour stays as it is. The comment needs updating too. Tests should pin items 1 and 3 enabled giving 0x00000005, all disabled giving 0, and no bits set above the highest item.